A pie chart piece does not update reliably when its Value changes. Only a direct assignment in code updates IsValueBelowThreshold, so Value set through a binding, a style or SetValue leaves the callout threshold stale. A Value given before the template is applied is never laid out. Changing Value later does not redraw the slice either. The dependency property is also registered under the wrong name. Whichever way Value is set, the piece should redraw its slice and update IsValueBelowThreshold. SimplePieChartPiece has the same layout problems.

Right now ValueProperty is registered under the name "ValueProperty", not "Value". That probably stops bindings and style setters from finding it by its real name, so the registration should say "Value". The CLR setter on Value does two things: it calls SetValue and it recomputes IsValueBelowThreshold against MinimumValueForCallout. WPF bypasses CLR wrappers for bindings, styles and SetValue, so the threshold is only right for plain code assignments. OnValueChange returns as soon as MyArc is null. When the arc exists, it only clamps the value into 0..100 and never recomputes the share or the position.

I will keep all value-change logic in OnValueChange, because that is the one path every source goes through. I will set IsValueBelowThreshold there, before the MyArc check, so it stays right even before the template exists (3 gives true, 5 gives false). After clamping, I will call GetPieShare and UpdatePiecePosition(StartAngle) so later changes redraw the slice. Values set before the template still hit the early return. I could override OnApplyTemplate, but I want layout to have run first, so a constructor subscribes to Loaded and replays OnValueChange with the current Value. Loaded can fire more than once, but that only recomputes the same layout. A clamped value re-enters the callback and lays out the slice there, and then the outer call lays it out again. That is redundant but harmless.

SimplePieChartPiece needs the same registration-name fix, the same Loaded replay and the same layout calls. It has no threshold to update. Tests should cover several things. Binding Value to 3 and then 5 should toggle IsValueBelowThreshold. A value set before loading should be laid out once the piece is loaded. Values outside 0..100 should be clamped and still laid out. The property should be found under the name "Value".